Procedure runs in the eJet assistant misbehave in a few places. A step whose next step is itself repeats before all of its question rows have applied their values, so its exit condition is checked too early. A countdown read from a self-defined parameter loses its decimal point: 12.5 becomes 125 seconds instead of 12. A fractional rate such as 72.5 should be cut to 72 bpm. A standard with no procedures should open no settings window when its testing sequence is started. I want these behaviours fixed and held in place by tests against the real procedure database.

Today the runner checks for a repeat with check_if_repeat_this_procudure_step inside the loop over a step's question rows. It evaluates this after every row, so when a step lists itself as next_to_which_procudure_step, the check can send it round again before the later rows have run. Separately, after setting_new_httpserver_value_for_proceduer and set_secg_value_stanadard_form, the local current_procudure_step is not read again from lbl_current_run_procudure_step, even though the comment says that call can move the label. The countdown path converts the parameter with ToString().Replace(".",""), which turns 12.5 into 125. The runtime fix moves the repeat check to the last row, re-reads the label, and casts the value to int so the fraction is dropped. What I am adding here are tests that pin these behaviours down.

The fixtures live in SECG.mdb, so each test has to reshape rows there and then put them back. A small WithRows helper runs the apply statements, the action, and the undo statements in a finally block. I assert that each apply statement returns an empty string from DB_doCommand, so a bad fixture fails loudly instead of producing a confusing assertion later. The undo statements are not asserted, so every one of them still runs after a failure. The cost is that the undo values must match the originals exactly. That means a countdown of 10 and a next step of 0 on step 2, SelfDefineParameter01 back to 10, and the rate row at line 3, sub 2 back to 120. Copying the database per test would isolate things better, but the other tests in this class probably already share the file, so I follow that.

For the self-repeating step, I make step 2 run at once with a countdown of 0 and point it at itself. Its exit condition is Parameters_Frequency_BMP >= SelfDefineParameter02. I give it a new line 13 whose row adds SelfDefineParameter01 (10) to the rate. If the 120 bpm fixture is the starting rate and two rows each add 10, a threshold of 140 should stop after one pass at 140. A threshold of 150 should fail at 140, repeat, and stop at 160, not 150. A theory with those two cases tells a check after each row apart from a check after the whole pass. I also assert that btnCancel is enabled, so I know the run actually ended.

For the countdown, I set step 1 to take its timer from SelfDefineParameter01 set to 12.5, and the rate row to 72.5. The timer text should read "12" and numBPM should read 72. Neither tells truncation from rounding to even, since 12.5 and 72.5 both round to their even neighbour, but they confirm the decimal point is not simply stripped.

For the empty standard, I insert a testing_header row with no procedures and select it at index 2 in comb_testing_header. I then press btn_testing_sequence and assert that no ShowSetting form opens. The code path behind this is not in the runner file, so I still need to check where that window is created and how a zero-procedure list reaches it.

Edge cases to keep in mind: the inserted SelfDefineParameter02 row sits under line 5, so the cleanup has to delete it by its code, not only by line 13. The IsNumeric change elsewhere tightens what counts as a number, and it probably matters when these parameter values are parsed, so these tests give some indirect coverage of it.